The member receipt section no longer builds against the updated service proxy and shared UI and model libraries. Several calls use signatures or enum members that have been renamed or removed. Some type names are now ambiguous between namespaces, and some imports point at namespaces this section should no longer depend on. The section needs to compile against the new APIs and keep doing what it does today. That means counting a member's receipts for one shop on the receipt's own date, listing only active campaigns, and building tags and receipt images as model objects.

This section calls ApolloServiceProxy.Receipt.GetTotalCount twice. Both calls pass createdDateTime set to NewReceipt.ReceiptDateTime.Date. The first call enforces the daily limit, and the second feeds the "save anyway" threshold prompt. The section also asks ApolloServiceProxy.Campaign.GetList for ActivenessFilter.Active in two places. One is the campaign name filtering while saving; the other is the personnel check, which blocks mall personnel when every active campaign disallows them. It builds new Tag and ReceiptImage instances and shows alerts through this.AlertManager, one of them with a width argument. The proxy and UI layers have moved on, so these call sites no longer match.

The receipt count endpoint now takes a date range instead of a single created date. To keep the per-day meaning, I pass the receipt's date as both startDate and endDate in both places. A range collapsed to one day is the faithful translation. I still need to confirm that the server treats endDate inclusively when both bounds are midnight of the same day. If it treats the end as exclusive, the count silently becomes zero, and the daily limit and the threshold prompt would never fire. The comment saying that pending receipts are filtered by shop only, not by date, stays true, because nothing on the pending side changes here.

On campaigns, the filter member is now ActivenessFilter.OnlyActives. The campaign section is being moved onto the same filter for current campaigns, so using it here keeps the two screens consistent. One edge case matters: if the active list comes back empty, the personnel check's All evaluates true and personnel are blocked. That behaviour is unchanged, and I am not touching it here.

Tag and ReceiptImage now resolve ambiguously. Another imported namespace, probably ApolloServiceProxy, most likely exposes types with the same names. I qualify them as Models.Tag and Models.ReceiptImage rather than adding using aliases, which matches how the campaign section is being changed to qualify Models.Campaign. I also drop the using directives for Apollo.Helpers.ImageProcessing and Apollo.UIControls. Nothing in this file should need them anymore, and keeping them risks further name clashes. I'll check that MaterialBox and the image selector still resolve from Apollo.User_Controls. For AlertManager, I call it without this, which is probably how it is reached now. That needs a look at how AlertManager is defined after the library update.

The width parameter of ShowAlert is gone. In the personnel alert, the only remaining double parameter is animationSpeed, so the call becomes animationSpeed: 500d. That compiles, but it changes meaning: 500 was a width in the old call, and I need to check what the new parameter's unit and default are. If 500 makes no sense as a speed, dropping the argument is probably better than guessing. Similar parameter renames, such as isClosable to autoCloseAfterAction and the removal of fillColor, are happening in the pending receipt and extra point sheets. The rest of the project needs the same sweep before it builds.

Tests should pin down a few things. Both GetTotalCount calls must receive identical start and end dates equal to ReceiptDateTime.Date, and the limit check must still trip when stored receipts reach the limit. The threshold prompt must still fire only when stored plus pending equals the threshold exactly. Campaign lookups must request OnlyActives, and tags and images added through the checkboxes and the image selector must land in NewReceipt as Models types, with NumberOfImages tracking the list count.